The opaque native layout types in the interop declarations have names like ag, gx, x, y, dn, dt, w, ad, aa and dm that say nothing about what they hold. Anyone reading a call such as AllocBusinessLogicHandle((dt*)…) or StringAssign((ATL.w*)…) has to look up a comment or guess which slot is meant, and mixing up two four-byte handle types is easy. I want every one of these structs to carry a descriptive name that matches its role, with no change at all to sizes, layout or behaviour.

Right now this file declares a set of empty structs, all but one of which carry only a StructLayout size. There is a 20-byte one that the comment calls CArray<CUniqueTormeraId> (vtable, data, size, capacity, grow-by), eleven 4-byte ones that each hold a single GCHandle, two 4-byte ones in the ATL namespace that stand for string slots, and in the std namespace two 4-byte iterators, a node type with no size given, and a 12-byte vector of CStrings. Their names are short and unclear, so the meaning lives only in comments and in the names of the functions that take them.

The need is readability and type clarity. The Alloc and Free functions on Module1 already say which handle they deal with, for example AllocServiceConfigHandle or FreeVcdwHandle, and the converter classes compute offsets like native + 56 or native + 76 and cast them to these types. With names such as ds or dn the cast adds no information, and a wrong cast would still compile and read just as plausibly. Naming each struct after its handle makes the cast and the function agree visibly.

One option the code suggests is to collapse all the 4-byte GCHandle structs into one shared type, since they have identical layout. I prefer to keep them distinct and name each one: BusinessLogicHandle, ServiceConfigHandle, TrackCollectionHandle, TrackConversionProgressHandle, TrackConversionPreviewHandle, VcdwHandle, FileAdditionProgressHandle, and likewise MessageHandle, PostProcessingHandle, ItemStateHandle and FeaturesValidatorHandle. Separate types mean the compiler still rejects passing a service-config slot to the track-collection allocator. The 20-byte array becomes CUniqueTormeraIdArray, the ATL pair become CStringT and CSimpleStringT, and in std I use ConstIterator, Iterator, Node and StringVector, updating the comment so it refers to StringVector instead of dm.

The edge cases are about layout, not logic. Every Size value must stay exactly as it is, since the offsets used elsewhere (the CString data pointer at +4 and count at +8 in the array, the handle fields at fixed offsets) depend on it. The node struct has no explicit size today and should stay that way. I also need to check that the new short names in std, such as Node and Iterator, do not collide with anything else declared in that namespace in the project.

Everything that refers to the old names has to follow. The Module1 extern declarations for StringArraySetAt, StringAssign, SimpleStringConstruct, SimpleStringDestroy, StringConstruct, StringCompare, ConfigKeyGetName and StringFromString take or return the ATL types, and the converter classes cast to the handle types in their constructors and Dispose methods. The tests that build id arrays use the array type and the CString type as well. There are probably more references in files I still need to go through, so I will search for each old name before considering the rename complete. Unrelated oddly named helpers such as ane stay as they are here.

For tests, the existing container tests already exercise the array type through sizeof, AppendIds and the CString reads at fixed offsets, so once they compile against the new names they pin down that the 20-byte layout and string slot handling are unchanged. It would be worth asserting sizeof for the array, one handle type, the ATL string types and StringVector directly, so a future edit to these declarations cannot silently change a size.